The endpoint job session reporting in VeeamSPC loses data. Large BackedUpSize values come back empty. Computers whose managed agent ID and source agent ID differ are dropped from the job join altogether. Backup sizes and protected computers should be reported correctly for every agent.

The pivot of entity properties reads 'Veeam.Entity.Property.EndpointJobSession.BackedUpSize' with TRY_CAST(Value AS INT). Any size past the INT range makes TRY_CAST return NULL, so MAX ignores it and the column probably comes out NULL for real backups. A byte count needs BIGINT. Casting to DECIMAL would also work, but BIGINT matches how sizes are normally held and keeps arithmetic simple. A test should feed in a size above the INT range and check that it comes back intact.

The join from ProtectedComputers to ComputersProtectingJobs requires both VacManagedAgentId and SourceVacAgentId to equal cpj.AgentId. A row only matches when the two IDs are the same, which is the opposite of what we need. I'm changing it to accept either ID, keeping SourceEndpointUid as a required match.

Edge case: a computer whose two IDs both match different cpj rows could now join twice. That needs a look against the aggregation further down the query.

The same join exists in another query, which needs the same fix.